When Monster_0028's fire breath ends and a new breath starts soon after, the old damage loop keeps ticking alongside the new one, so characters inside take damage more often than intended. Each breath should damage only for its own duration, with no leftover ticks.

FireDamage waits half of spaceTime and checks only that fireBreathArea is non-null. If so, it damages the characters inside, waits the other half, then starts itself again. The loop ends only when fireBreathArea becomes null. If the breath is torn down and a new one is assigned to fireBreathArea within one wait interval, the old coroutine finds a non-null area and keeps going. Then two or more loops run at once and damage stacks. My fix is to capture the area instance when each tick starts. The coroutine runs the body only if the current fireBreathArea is still that same instance, and it starts the next tick only if the instance has not changed after the second wait.

Storing coroutine handles and calling StopCoroutine would also work. But the code already ends the loop by checking fireBreathArea, so checking instance identity stays in that style and probably doesn't need changes wherever the area is created. Each recursive call captures the area again, which is fine because the loop only continues while the instance is unchanged. A test should start a breath, end it, start a new one within spaceTime, and confirm damage arrives at a single-loop rate.